The clock model's Clocklayout, ClockTime and HeartbeatStatus properties update their values, but bound views never refresh. Whatever displays the clock layout, the time text and the heartbeat status should update as soon as these properties change.

Each of the three setters stores the new value in its backing field and then calls OnPropertyChanged with the field's name: "clockLayout", "textTime" and "heartbeatStatus". WPF-style bindings match on the exact property name. So a binding to Clocklayout, ClockTime or HeartbeatStatus never sees a matching notification and keeps showing stale data. The existing comments already say this. The fix is to raise the property names instead. For ClockTime that matters most, because its backing field textTime is named quite differently.

I keep the string-literal style the class already uses. nameof or CallerMemberName would guard against typos, but they are a wider change to OnPropertyChanged. The casing trap is Clocklayout, whose lowercase "l" must be matched exactly. Once the names are right, I drop the comments that warned about the mismatch. Other places that listen for the old field-name strings probably need checking. A test should subscribe to PropertyChanged, set each property to a new value, and assert the exact property name that is raised.